On the Android NG execution client, three control kinds cannot be shown yet. These are the combined row of user-step buttons, the grouped list-selection list with collapsible categories, and the grouped list-presentation list with categories and tappable hyperlink rows. The control factory has no binding for them, so steps that use them do not render on Android. Wire them up so these controls render and respond like the other controls do.

The Android control factory maps each presenter kind to a view binder, one method per control: ColumnChart returns a ColumnChartViewBinder, GenericNoDataIndicator follows it, and so on. The factory interface probably now requires CombinedUserStepButtons, ListSelectionGroupedList and ListPresentationGroupedList, and nothing here answers them. The views and binders exist as new classes. The step-buttons binder sits in the UserStepButton controls namespace. The two list binders live in ListSelection.List and ListPresentation.List. So the missing piece in this file is the factory methods that construct those binders from the presenters, in the same one-line style as the neighbouring methods.

Two things need care. Both list binders take presenter interfaces from namespaces that must be imported, so I add using directives for ListSelection.List and ListPresentation.List. The view binders themselves have similar names. To keep each call unambiguous and easy to read, I qualify the constructors as Controls.ListSelection.List.ListSelectionListViewBinder and Controls.ListPresentation.List.ListPresentationListViewBinder rather than relying on imports. CombinedUserStepButtonsViewBinder may need an import for the UserStepButton namespace; I still need to check whether one is already present. A test should confirm that each factory method returns a binder of the right type, and that the binder's resource layout inflates the matching view.